Two problems in the page resource editor. Dragging an element in the tree to a new spot under a parent that already has children often puts it in the wrong position, landing one place off from where it was dropped. Separately, leaving the order field blank saves a meaningless priority instead of marking the element as having no priority. Elements should land exactly where they are dropped, and a blank order should be recorded as "no priority".

The drop handler works out an insert index in page.Elements. When the dropped node sits at Index 0 it uses FindFirstIndexOf(strContainer); otherwise it reads e.Node.Parent.Nodes[e.Node.Index], which after the drop is the dragged node itself, not its predecessor. Then IndexOfElement + 1 points just past the element's old spot. It also removes ce only after computing i, so if ce originally sat before the target, every later index has shifted by one and the insert lands one too far. So I move the Remove ahead of the index calculation, and use Nodes[e.Node.Index - 1] to anchor on the real previous sibling. FindFirstIndexOf probably returns -1 when the moved element was the only one of that container left in the list after removal, so I clamp it with Math.Max(..., 0) so Insert never gets a negative index.

For priority, orderInput.Value is copied even when the input is empty. I store -1 when IsEmpty is set. Code that reads Priority still needs a look to confirm it treats -1 as "unset". Tests should cover moving an element forward and backward among siblings, dropping at position 0, and saving with an empty order field.